The loader worker's startup and PDF printing code builds with a batch of compiler and analyzer warnings: interpolated-string markers on strings with nothing to interpolate, an out variable that is never read, a duplicated argument check, an exception variable and a message string that go unused, and a redundant cast and conversion when printing invoices. The noise hides warnings that matter. Clean these spots up so the file builds without them, with no change to what the worker logs, how it takes its mutex, which arguments enable test mode, or how PDF files are named.

The startup routine logs each Optima module flag with lines like "Moduł KBP - " plus the setting value, and each literal carries a `$` prefix even though there are no braces in it. The value is concatenated, not interpolated, so the prefix does nothing except draw a warning. Dropping the `$` from all five lines (KBP, KB, MAG_HANDEL, HAP, FA) yields exactly the same output text. I am not converting them to real interpolation; keeping the concatenation is the smallest edit and leaves the output untouched.

When the worker opens its named mutex, it declares `bool createdNew` only to satisfy the `out` parameter of the Mutex constructor, and nothing reads it afterwards. A discard `out _` says that directly and removes the unused local. The mutex name, the `false` initial-ownership argument and the `mutexSecurity` argument all stay as they are, so the wait logic that follows behaves the same.

The test-mode check is `args.Contains("TEST") || args.Contains("TESTLOGIN") || args.Contains("TEST")`; the third term repeats the first and can never change the result. I remove it and keep the `args.Count() > 0` guard and both distinct keywords, so "TEST" and "TESTLOGIN" still switch the worker into test mode exactly as before. In the file-renaming loop there is a `catch (Exception exn)` whose body only copies `exn.Message` into a local `errm` that is never used. I drop the variable name and that line; the catch still catches the same exceptions and the loop continues the same way. Whether that catch should log something is a separate question I am deliberately leaving out of this tidy-up so behaviour stays identical.

In the PDF print path, `optimaDocumentId` is cast with `(int)` before being passed to `GenerateInvoicePrintPDF`, and `.ToString()` is called on it inside `string.Format`. Both look redundant, which probably means the variable is already declared as an int; I still need to check its declared type before removing the cast, because if it were a long or a nullable the call would stop compiling or pick a different overload. The `.ToString()` inside `string.Format` is redundant regardless, since the formatter calls it anyway with the same culture, so the resulting file name `pdfPrint_{id}.pdf` in the temp file's directory is unchanged.

Nothing else in the project should need to change, since every edit is local and semantics-preserving. A meaningful check is that the build produces none of these warnings and no new errors. For behaviour, a test worth keeping would pin the test-mode branch for "TEST" and "TESTLOGIN" and the non-test path for other arguments, and, where the print service can be faked, assert the moved PDF lands at the expected `pdfPrint_<id>.pdf` path. The module log lines should read the same as before.